Building the XML for a line item throws a NullReferenceException whenever one of its optional scalar fields was never given a value object. This affects TxnLineID, Desc, Quantity, UnitOfMeasure, Amount, TaxAmount, OptionForPriceRuleConflict, Other1 and Other2. Callers who fill in only a few fields, such as an item reference and a quantity, cannot serialize the line at all. A field that was never created should be treated like a field that was never set: left out of the request quietly, so that partial line items serialize without errors.

The XML-writing method for this line type walks its fields in a fixed order. For each optional scalar it calls IsSet() on the backing object, and if that returns true it creates an element named after the field and sets its inner text from ToXmlString(). The comment near the top says unset scalars are skipped on purpose, so only values the caller assigned reach the request. That only holds if every backing object exists. _txnLineID, _desc, _quantity, _unitOfMeasure, _amount, _taxAmount, _optionForPriceRuleConflict, _other1 and _other2 are all dereferenced directly. If any of them is null, the method throws before it writes anything useful.

The cause is a mismatch in assumptions. The serializer assumes every scalar wrapper is always present, but probably these fields are created lazily, or only when their property is first touched. An untouched field is then null, not an instance that reports "not set". The reference sections in between, such as the item reference and class reference, are handled differently: they check their own child content before appending. The failure is limited to these plain scalar checks.

I could create all the wrappers eagerly in the constructor instead. That would mean changing construction code I haven't checked, and it could change how other code decides whether a field "exists". It would also leave the serializer fragile if any path ever sets a field back to null. The smallest change, and the one matching the intended meaning, is to guard each check so that a null wrapper counts as not set. Each condition becomes a null test joined with && to the existing IsSet() call. Because && short-circuits, IsSet() never runs on null. The element names, the order, the Amount-before-TaxAmount rule and the ToXmlString handling all stay exactly as they are.

One edge case: a wrapper that exists but whose ToXmlString() returns null still gets an empty element appended, because the inner text is simply left unset. That behaviour is the same with or without my guard, and I'm leaving it alone. The "or" branches such as _ormarkupRatePriceLevel have their own conditions around them. I should read those to confirm they can't dereference null in the same way, but my change only covers the scalar checks listed above. I should also search the rest of the project for other line types written in this same style, since they probably share the flaw. They would need the same guard, but that is separate work.

Nothing else in this method has to change. Callers see no new API; they just stop getting exceptions.

A test should build a line with only one or two fields assigned, leaving the others null, and serialize it into a parent element. It should confirm that no exception is thrown and that only the assigned elements appear, in the expected order. A second test should assign every scalar and check that all elements come out with the right names and text, including Amount before TaxAmount. That proves the guard changed nothing for fully populated lines. A third case should cover a wrapper that exists but was never set, to confirm it is still left out.